The visual-tree search helper in Solvanex.UI.Helpers misses named elements. When I search for an element by type and name, it returns nothing if that element sits inside another element of the same type with a different name. The search should find it wherever it is in the tree, so lookups by name work in nested layouts.

FindChild<T> walks the children of the parent depth-first. Its comment says children that are not of type T get searched into before the next sibling. When a child is of type T and a childName is given, the code compares the name only if the child is a FrameworkElement. On a match it takes the child and stops. On a mismatch it does nothing more, and the loop goes on to the next sibling, so that child's whole subtree is skipped. The comment even says so. A Grid named "Inner" inside a Grid named "Outer" can therefore never be found by FindChild<Grid>(root, "Inner").

The smallest fix sits in that mismatch path. After the name check fails, I call FindChild<T>(child, childName) on the child and break if it returns something. Otherwise the loop keeps going to the next sibling, so the depth-first order stays the same. A child of type T that is not a FrameworkElement also falls into this path, so it gets searched into too. Both comments need rewording to match.

Tests should pin down three things. First, a named T nested under a differently named T is found. Second, the first match in depth-first order wins over a later sibling. Third, a search for a name that does not exist still returns null.